Clean up comments and naming in the SQL Server schema provider. Some comments point to internal bookkeeping labels, a "regla 08" in the class summary and a "P-031" inside the SQL comment of the unique-keys query. These mean nothing to someone reading the code and will go stale. The routine-parameter reader also uses a local named `params_`, which is an awkward workaround name. I want the comments to stand on their own without those references, and the local to have a plain, readable name. Behaviour, query results and public API must not change at all.

The class summary for SqlServerSchemaProvider says metadata comes from sys.* in one SELECT per pass, avoiding the N+1 of the SHOW commands, and then adds "(regla 08)". The UniqueKeysSql constant joins two queries with a UNION ALL. The first reads primary and unique constraints. The second reads unique indexes that are not constraints and have no filter. That second branch carries an inline SQL comment tagged "(P-031)". Neither tag explains anything the surrounding sentence doesn't already say. They only send the reader off to find some outside list. I'll drop both and keep the sentences as they are.

The UniqueKeysSql change needs care because the tag sits inside a string literal that gets sent to the server. It's part of a "--" line comment that the line's "\n" ends, so removing "(P-031)" only touches comment text. The WHERE clause, column order and "ORDER BY 3, 4, 1, 6" stay exactly as they are. I'll remove just the parenthesised token and the space before it, so the colon that follows still comes right after "restricción". I need to leave the newline after that comment alone, because losing it would comment out the SELECT that follows.

In the routine-parameter reading method, the projection of rows into RawRoutineParameter goes into a local called params_. The trailing underscore is there only because "params" is a C# keyword. I could write @params, but that just swaps one bit of keyword noise for another. "parameters" reads naturally and doesn't clash with anything nearby. The local is used only in the Select and in the RoutineAssembler.Assemble call, so I'll rename both uses together. The lambda body stays the same. ParamName still gets its '@' trimmed, and a null TypeName still short-circuits to LogicalType.Unsupported before SqlServerTypeMapper.Map can call ToLowerInvariant on null. MaxLength still goes through CharLength, so MAX (-1) reaches Map as null. The comment above the projection already describes all of this, so it stays.

I'll also check other providers and docs for the same tags. The task is about readable comments, so the same labels elsewhere, probably in sibling providers, should go in the same pass. Any comment that gives "P-031" or "regla 08" as its only explanation needs one plain sentence instead. I won't touch MySQL-flavoured wording like "SHOW". It describes the contrast fine without the tag.

There's a subtle edge case with the SQL text. If any test compares the query string literally or snapshots it, that fixture will have to change along with the comment. I should search for such assertions rather than assume there are none. Otherwise the rename is local and the compiler will catch any use I miss.

For tests, nothing new is needed to pin behaviour, because behaviour doesn't change. The existing tests for reading unique keys and procedures against a SQL Server fixture should still pass unchanged. That means unfiltered unique indexes show up as 'UQ', filtered ones are excluded, and parameterless procedures yield a routine with no parameters and no exception. If there's a test for MAX-length parameters mapping with a null length, it covers the unchanged CharLength path too. A successful build and a green run of those suites is enough confirmation.